The workspace discovery closures fail to resolve two file-provider helpers now that the discovery code brings both the Vallavan.FileSystem and Vallavan.Workspace namespaces into scope. Each call must bind to the intended helper so the project builds and discovery behaves as before: lazy source-file loading, and the file-length lookup with its -1/-2 markers.

In `DiscoveryClosures`, two closures call helpers on `options.fileProvider` with instance-style extension syntax. One calls `CreateSourceFileInfoAsync(path, Guid.Empty, Some true)`, which should be the Workspace helper. The other calls `TryGetFileLength(path)`, which should be the FileSystem helper. The discovery walk added to this partial class imports both namespaces, and each namespace has an `IFileProviderExtensions` class. Because of that, the compiler's binding of these calls is probably ambiguous, or at least unclear to a reader. I can't drop either `using`, because the new walk code uses types from both. An alias directive would also work, but calling `Vallavan.Workspace.IFileProviderExtensions.CreateSourceFileInfoAsync(...)` and `Vallavan.FileSystem.IFileProviderExtensions.TryGetFileLength(...)` as static methods states the intended target at each call site, and that's the smallest fix.

The arguments stay the same, so behaviour shouldn't change. The source computation is still only built here and runs when it is bound, so the file is read once. `TryGetFileLength` stays inside the existing try block, so None still maps to -1 and a thrown lookup still maps to -2. Other files that import both namespaces probably need the same look. To test, the project should build, a discovery run should read and parse each app.json once, and a missing or failing length lookup should still produce -1 and -2.